When a synchronous GET through the compatibility networking client runs past its Timeout, the caller gets whatever an unfinished promise yields instead of an error. Both the plain GET and the GET with status-code handling should fail clearly on timeout, naming the target URI and the timeout.

Today both synchronous GET paths build a promise through the web client, call promise.Wait(Timeout, WebClient.SynchronizationContext) and throw away its result. Then they return promise.Value. So when the wait ends because time ran out, Value is read from a promise that has not finished. What that gives back depends on the promise type and still needs a look. It is probably a default or an unclear exception, and either way the caller cannot tell that a timeout happened. The comments above both calls admit this.

The fix is to look at the boolean that Wait already returns. When it is false, I throw a TimeoutException whose message includes targetUri and Timeout, so logs show which call stalled. I use the standard exception type rather than a custom one, so existing catch blocks and callers' expectations keep working. The same guard goes into both methods, and their comments change to match. A test should run each path with a promise that never completes and a short Timeout, and check that a TimeoutException is thrown and that Value is never reached. A second test should check that a promise that completes in time still returns its value.